The test helpers are duplicated across the test classes. HomeTests has its own way to land on the home screen with a chosen day, girl and tutorial state. HomeTests, ShopTests and TalkTests each read the notice popup text their own way, and only HomeTests checks that the notice is actually showing. The tests for every screen need one shared, consistent way to do both.

Today the base class's Enter starts a fresh game, sets TUTORIAL_HOME to true and PLAY_DAY, goes to scene_home, then to the requested scene. HomeTests keeps a fuller private GoHome that also sets PLAY_STEP to 1 and PLAY_CHARACTER_NUMBER, and only calls StartGame when popup is null. Three classes each define their own Notice. ShopTests even calls Enter(2, "scene_home"), which loads the home scene twice just to reach home.

I'm moving HomeTests' GoHome into the base class as a protected method, and having Enter delegate to it. That means Enter now also sets PLAY_STEP and the character. It also skips StartGame when popup already exists, which probably suits any test that enters more than once. Notice moves up too, keeping HomeTests' assertion that the notice popup is active before reading "notice/text". Shop and Talk tests then fail clearly when no notice is up, instead of reading stale text. The three local copies go, and the ShopTests purchase test calls GoHome(2) directly. The existing suites should still pass under the stricter Notice.